The Form 1120ME screen's layout call ends its control list with a stray entry, "f". It does not match any control on the form and does not follow the "name#form#label#table#column#id" format the other entries use. The screen should list only its real bound fields, so the layout and metadata stay accurate.

ZentaNexScreenLayout.Lay gets this form plus a list of descriptor strings. Nearly every descriptor has the shape "txtMeCcorpAmendOverpay#1120ME#Me Ccorp Amend Overpay#me_ccorp_1120#me_ccorp_amend_overpay#1001". That is a control name, form, caption, table, column and a trailing code. The last argument, "f", is a bare token with no fields. It is probably leftover placeholder text. How Lay treats a name it cannot resolve, whether it skips it, throws, or lays out an empty slot, still needs a check.

The fix is to drop "f" and end the call at the overpay descriptor. Adding a real descriptor in its place would need a control that doesn't exist. Several sibling screens carry similar junk tokens ("textBox", "uMskTxtBox", "editor", "txtActive"), so I'm cleaning those in the same pass. A test should assert that every argument passed to Lay for this screen names an actual control, and that the 1120ME fields still appear in order.